The page setup dialog and the default page settings disagree about A4. The default paper size is not exactly the size the dialog lists as A4, so a fresh setup probably does not show A4 as chosen. Default A4 should be exactly what the dialog calls A4.

Today the dialog builds its A4 entry in `_papers` from 8.27 × `Inch` by 11.69 × `Inch`. `PageSettings.PaperSize` defaults to the literal 796.8 × 1123.2. Those are not the same numbers, even if `Inch` is probably 96. Any lookup that compares a `Size` against the paper list will therefore not find the default among the named papers. I could just fix the literal, but then two hand-written sizes could drift apart again, and doubles would have to match bit for bit. Instead I'll give `PageSettings` one static A4 size, use it as the `PaperSize` default, and point the dialog's A4 entry at it.

A5, Letter and Legal keep their own `Inch`-based sizes. Settings saved earlier with 796.8 × 1123.2 will still not match. The code that loads stored settings needs a look to decide whether it should map that old size to A4. A test should pin down two things: a new `PageSettings` has a `PaperSize` equal to the dialog's A4 entry, and opening the dialog with default settings selects A4.